Repeatedly exporting the CSV or copying the chart to the clipboard leaks Windows resources. Each export leaves a save dialog behind, and each copy leaves a drawing surface behind. Picture controls that are reassigned leave their old tooltips alive too. A long session should keep a steady handle count, so these objects need to be released once they are no longer used.

Right now WriteCsv creates a SaveFileDialog, sets Filter, FileName and Title, shows it, and on OK saves csvLines and records CsvFileName. The dialog is never disposed, so every export leaves its native resources to the finalizer. I'll wrap the dialog in a using block rather than calling Dispose at the end. The method has an early return true inside the try, and the catch falls through to return false. A using block releases the dialog on every one of those paths, and the return values stay the same. In the clipboard copy, the Graphics used for CopyFromScreen is also never released. I'll dispose it right after the screen copy, before Clipboard.SetImage, since the bitmap no longer needs it by then. I still need to check whether anything after that point uses graphics.

The same kind of leak exists in the custom picture control. Each assigned picture gets a new ToolTip, and the previous one is left undisposed. It should be disposed before it is replaced, and the null check covers the first assignment. Dialogs and clipboard code are hard to unit test. A useful check is that GDI and user handle counts stay flat across many export, copy and picture-reassignment cycles.